The party and organization data-access code has many methods that assign a value to a local variable only to return it on the next line, or that create a list and then overwrite it. This adds noise and dead allocations. Clean these up so each method returns its value directly, with no change in behaviour or in the SQL sent.

In this file, the method that builds the SQL for party organization ids stores the whole UNION ALL query string in getDocIdsForOrgs and then returns that variable. The GetPartiesFromPartyRegistry overload that runs the command puts the ReadParties(table) output into result and returns it at once. Neither local is used for anything else, so they only make the methods longer. The same pattern shows up in the sibling party and organization files. Some of those also create a new List<OrganizationDTO> that ReadFromRawSql immediately replaces, which is a needless allocation. I am handling them all in one pass so the party code reads the same way throughout.

The fix is to return the expression directly. I am keeping the dataSet and table locals in GetPartiesFromPartyRegistry because they split up the call chain and read well. Inlining those would only make the line longer. The query text must stay exactly the same, including the isPrivate=1 and isPrivate=0 branches and the comment about duplicates in the IN clause. Inline comments, such as the "Can be null" note, need to move along with the returned expression. Since behaviour does not change, the existing tests should pass untouched. At most, a test could pin the generated SQL string so that it cannot change by accident.